In the start methods for the texture-blend, gradient, grunge, light-leaks, vignette, mask, frames, borders and doodle tools, the second value that GetDemoRect returns is stored in a local called `width`. The result of GetDemoRect is held in a local called `dt`. The value is really a scale factor: it defaults to 1 and is passed to AddTouchMacroComp. The sibling tool-start code already calls the same value `scale`. The misleading name makes these methods harder to read and easy to misuse. I want the naming to match the sibling code, with no change in behaviour.

Each tool-start method in this file follows the same pattern. It declares a float defaulting to 1. When IsDemo is set, it calls GetDemoRect, takes Item1 as realRect and Item2 as that float. Later, still only under IsDemo, it passes realRect and the float to AddTouchMacroComp along with the tool's Clean method and CancelButton. The float is named `width` and the tuple local is named `dt`. The comment above the first instance also says the non-demo case "keeps width at 1". The value never acts as a width. It starts at 1 and is the multiplier handed to the touch macro, so the name says the wrong thing.

The other tool-start file does the same thing with `float scale = 1`. There, the GetDemoRect result currently goes into `val`, and it is being moved to `tuple` alongside this work. Using `scale` and `tuple` here brings both files in line. Someone jumping between them will then see identical shapes, and any later consolidation will be simpler.

The fix is a plain rename of locals and one comment word. I could instead factor the repeated "float, if IsDemo, GetDemoRect, unpack" block into a helper, or deconstruct the tuple directly. That would change structure across nine methods and touch the other file's conventions too. It belongs in a separate, deliberate refactor, not a naming cleanup. A helper would also have to return realRect, which each method declares itself, and I do not want to disturb that. I am keeping the names `tuple` and `scale` exactly as the sibling file uses them.

There are nine occurrences to cover: texture blend, gradient, grunge, light leaks, vignette, mask, frames, borders and doodle. In each, both the declaration and the AddTouchMacroComp argument must change. Missing the call site would leave a reference to an undeclared `width`, which is a compile error, so the compiler catches any slip. I also need to check that no method has another variable already called `scale` or `tuple` that the rename would shadow or collide with. I also need to confirm that nothing else in these methods refers to `width` in the old sense, because a genuine width elsewhere must not be renamed by mistake. I am leaving the odd spacing in a couple of argument lists, like `realRect,width,`, alone apart from the name, to keep the change minimal.

The comment above the first instance must say "keeps scale at 1" so that it still describes the code. The comment about demo mode taking both values from GetDemoRect stays accurate as is. The other comments about disposal and fade-in timing do not mention the variable and do not change.

Behaviour does not change: the same values flow to the same calls in the same conditions. A test would only need to pin that down. In demo mode, AddTouchMacroComp should still receive GetDemoRect's rectangle and its second value, and outside demo mode no macro component should be added. If a walkthrough or demo smoke test exists, running it through one or two of these tools should confirm the touch macro still lines up with the scaled demo rect. A clean build is the main check for a rename like this.